The x64-to-IL translator already turns a locked cmpxchg with an int32 expected value into Interlocked.CompareExchange on an int field. It does not yet handle the same pattern on an object-reference field, where the expected value is a zeroed register, meaning null. That is the common "claim ownership if unowned" idiom. It should translate to the generic CompareExchange over Object with a null comparand.

Today the interop test already covers a Swap method. There a `lock cmpxchg` on the int32 `count` field, with the expected value in eax, becomes Ldflda of the field, the two arguments, and a call to `Interlocked::CompareExchange(Int32&, Int32, Int32)`. A reference-typed field follows a different path. The comparand comes from `xor eax, eax` rather than an argument, and the operand is a qword memory access at `rcx + owner.Offset`. The int32 overload is the wrong target here. The IL needs `CompareExchange<Object>`, with the comparand emitted as Ldnull instead of a loaded zero integer. So the translator probably has to do three things. It must recognise that the zeroed rax feeding a cmpxchg on an object-typed field means null. It must pick the operand width and type from the field. And it must build the generic method instance. The exact code sites for this still need a look.

The test adds a public `owner` field of type Object and a `Claim(me)` method that returns Object. The expected body is Ldarg_0, Ldflda of `Game.Calc::owner`, Ldarg_1, Ldnull, then the call printed as `!!0 System.Threading.Interlocked::CompareExchange<System.Object>(!!0&, !!0, !!0)`, and Ret. This fixes the operand order: location, new value, then comparand. It also fixes the null comparand and the generic instantiation. The return is the old value left in rax.